Dropping songs onto the music list misbehaves. Files are added the moment they are dragged over the list, before any drop, so dragging out and back in adds them twice. The list never signals that it accepts a copy. A dragged item with no dot in its name, such as a folder, throws instead of being skipped. Separately, reopening a web panel or redrawing the volume line stacks another copy of their event handlers each time. Files should join the list exactly once, on the drop, and each handler should fire once.

Right now `listView1_DragEnter` does all the work. It reads the FileDrop array, works out each file's extension, and for .mp3 or .wma builds a WindowsMediaPlayer to read the track and add it. DragEnter fires every time the cursor enters the list. So a drag that crosses the list, leaves, and comes back adds the same songs twice, and a drag that never drops still adds them. Nothing sets `e.Effect` either, so the cursor never shows that a copy is allowed.

My plan is to split this the way WinForms expects. DragEnter only checks for FileDrop data and sets the effect to Copy. The loop that adds files moves into a new `listView1_DragDrop`, wired next to the other listView1 events in the constructor. I keep the loop body as it is apart from the extension line below; otherwise I am only changing when it runs. While I'm in that loop, the extension line calls `Substring(LastIndexOf("."))`, which throws when the name has no dot, because the index is -1. A folder in the drop would therefore take down the whole drop. Clamping the index with `Math.Max(0, …)` makes a dotless name come through whole. That never equals ".mp3" or ".wma", so it is simply passed over. The split on `@"//"` looks odd for local paths, but it falls back to the whole path, so I leave it alone.

The other two fixes are the same bug. The method that shows `mWeb` creates the WebBrowser only when it is null, but it attaches NewWindow and DocumentCompleted outside that check. Since more than one panel probably goes through here, every switch adds another subscription, and a new-window request or a completed page runs the handler several times. The volume code does the same with `LinePic.MouseDown`. Moving each subscription inside its null check ties it to creation, so it happens once. I could unsubscribe before subscribing instead, but wiring at construction is clearer and matches how the constructor wires everything else.

Existing tests that fed files in through `listView1_DragEnter` now need to call the drop handler instead, or they will find an empty list.

A test should drag the same FileDrop data, two mp3s with a folder between them, over the list twice. It should check that each DragEnter leaves the effect at Copy and that musiclist is still empty. After one drop it should find exactly two rows, in order, with the folder skipped. For the web panel, after opening two panels that share `mWeb`, the NewWindow event's invocation list should have a single entry.